When ffmpeg asks whether to overwrite an existing output file and the overwrite handler says no, nothing is sent back. The tool then sits waiting on the prompt forever. Declining should give ffmpeg an explicit "no" so the run ends instead of hanging.

AnalyseOutput_Overwrite spots the "already exists. Overwrite? [y/N]" prompt and asks the handler. When the handler agrees, SendYes writes the answer. When it declines, the method writes nothing and still returns true, so the prompt counts as handled while ffmpeg keeps blocking on its stdin. That silence is the cause of the hang. I could close stdin or kill the process, but answering "n" matches how a user would decline and lets ffmpeg exit on its own terms. I'll guard the write with IsRunning, because the process may already be gone, and write "n" through _process!.StandardInput.WriteLine. The doc comment needs updating to say "n" is sent when the handler declines.

A test should feed the prompt line with a declining handler. It should check that "n" reaches stdin and that the process ends. It should also cover the approve path, to show "y" is still sent.